The guild centre and guild info screens open from the Lobby, but their component has nothing to work with: no tabs, panels, list rows, search field or join-type choices. Players can't make, find or join a guild, and the guild tests can't drive it.

Right now GUILD_LOBBY and GUILD_INFO are registered in Scenes with only their component types, cUIGuildLobby and cUIGuildInfo. The scene starts with an empty component. Nothing builds the four tabs and their Parents panels. Nothing gives the scroll views a row template, and the search UIInput is never wired to OnGuildSearchSubmit. Nothing fills the manage tab's two join-type buttons. Other entries in the table already take a builder, so I'll use the overload of Scene that accepts a prefab builder, and pass Prefabs.GuildLobby and Prefabs.GuildInfo, which live alongside the guild popups in the Prefabs class. The other guild scenes keep their type-only registration for now.

The builder probably has to run before the component's own setup reads Tabs or the lists. That ordering needs a look in how Scene invokes builders. A test should open the guild centre through doGuild and OnButtonGuildCenter, wait for SceneLevel.GUILD_LOBBY, then make a guild and search for it.